This test class keeps its own private helper for waiting on asynchronous UI work: it pumps the message loop and polls until a condition holds, such as slider images having loaded or a browser marker file appearing. Other UI test classes need the same waiting behaviour, and a private copy here leads to duplicates drifting apart. The waiting should live once, next to the shared dialog-handling support, with the current timing and failure behaviour kept exactly.

Right now the class defines a static WaitFor(Func<bool>). It loops at most 100 times while the condition is false, calling Application.DoEvents() and sleeping 50 ms each round. After the loop it asserts the condition with Assert.True. Three tests depend on it. One waits for the image slider to hold two images after loading. One waits for a marker file to appear after the double-click opens the browser. One waits for three slider images before it drives the double-click dialog path. The helper doesn't use any instance state, so nothing ties it to this class.

The class already routes dialog handling through the shared Support class (Support.WithDialogs). That makes Support the natural home for the polling helper too, instead of a base class or a copy in every test class that needs one. I'll delete the private method here and call Support.WaitFor at all three sites. I still need to check whether Support already offers a method with exactly these semantics. If it doesn't, I'll move this one there unchanged, and it has to be public static so the call sites compile.

Behaviour must stay identical. That means the same 100-iteration bound, the same DoEvents-then-sleep order inside the loop, and the final re-evaluation of the condition inside Assert.True. That last step makes a timeout fail the test rather than pass silently. The message pumping matters because the slider images are probably delivered through the UI thread, so a plain sleep loop would likely never see them. No new test is needed. The three existing tests passing unchanged is what shows the shared helper polls and fails the same way.